In BallDropScreenScript, SetPopOutPoolManager names the pooled pop-out object it takes from the ticket pop-out pool `poller`. That name suggests something that polls and says nothing about what the object is, so the method is harder to read than it should be. The variable should have a name that describes it as the won-tickets pop-out, with behaviour left exactly as it is.

SetPopOutPoolManager takes a GameObject from TicketPopOutPoolManager.m_ticketPopOutPoolManager and parents it under m_wonTicketsPopOutTransformParent. It copies the local position and rotation from m_wonTicketsPopOutTransform, sets the scale to one and activates the object. It then fires the "WonTickets" animator trigger and passes ticketData to WinBubbleEventHandler.WinBubbledPopped. The only problem is the local name `poller`. The object is the ticket pop-out itself, so I'll call it `ticketPopOut`, which matches the pool manager's name and the pop-out transforms it is placed against.

This is a pure rename of a local variable inside one method. No signature, field or other caller is touched, and the order of calls stays the same. I'm renaming rather than restructuring, for example pulling the transform setup into a helper, because a rename keeps the change trivially reviewable. It also matches the other small clarity renames going in alongside this, such as `rand` becoming `releaseDelay` and `value` becoming `direction`. There is no new logic to test. It only needs to compile, and the won-tickets pop-out should still appear and animate as before.